The S76 row 3 validity count adds the "not l57" condition twice and never checks whether line 107 is filled in. A blank line 107 therefore does not affect row validity. The count should include line 107, so the row 3 claim is judged correctly.

Right now d73 adds up six booleans through Context.ToDouble: l65, l66, l67, l68, l67 again, and l69. The repeated l67 looks like a copy slip. The fifth term was probably meant to test line 107, since every other neighbouring line in row 3 is read and that one is not. Because l67 is counted twice, a row where l57 is false scores two points, and line 107 counts for nothing. That shifts the l70/l71 test, which requires d73 to be at least 1 and less than 6. I will read S76Line107_3 as a string into p33b and replace the second l67 with !Context.IfBlank(p33b). This keeps the same six-term shape and the same bounds, so filling every condition still gives 6 and fails the less-than-6 test as it does today.

The reference map lists S76Line107_3 as affecting only S76Part1RowValid_3. The other row 3 lines also list S76Part1RowClaim3. Since this block probably feeds the claim, line 107 needs S76Part1RowClaim3 added so that editing it triggers a recalculation. A test should check that a blank versus a filled line 107 moves d73 by one. It should also check that l57 now counts once, including the partial-fill case where the row was previously misjudged.